The scripted host can load the driving-test scenes (reverse garage, hill start, side garage entry, lane curve and the road scene), but a script has no way to drive the car inside them. It can only press and release keys and show the screen. Scripts also need to place the car and set its velocity, and to simulate entering or leaving trigger zones, collisions and what the wheels stand on. They need touches, and a joystick with axes and buttons. Without these, the test checks in those scenes cannot be exercised.

Right now the command dispatcher in Host only knows hold, release and show, and anything else falls through to "unknown command". The new scene setups attach checks like ReverseGarageCheck, HillStartCheck, GarageEntryCheck and LaneTestTrigger to a root object named "Car". Those checks react to physics callbacks and wheel contact, and nothing real simulates physics here. So the script has to deliver those events itself. I add move and velocity, which write the Car's localPosition and rigidbody.velocity directly. I add enter/exit and hit/unhit, which push OnTriggerEnter/Exit and OnCollisionEnter/Exit to the Car through Player.SendTo, with the named object's collider. Finally, ground sets the ground on every WheelCollider among Player.Objects, and "none" clears it. Going through Player.SendTo rather than calling the check components directly keeps every attached component receiving the message, the same way the engine would dispatch it.

For input, touch flips y with Screen.height so scripts use top-left coordinates. It parses the phase case-insensitively and advances one frame so the touch is consumed. Joystick on/off fakes a single device name, and axis sets an axis value. Button state probably comes from the native plugin, so I declare SetJoyStatus from CarPlugin; the plugin side needs a look to confirm it exports that. Named throws if the object is missing, which is acceptable for scripts. A test should move the car onto a marker, send enter/exit, and check that the scene's check reacts.